The tree view's node status markers are written as bare literals wherever they are used: '*' for unsaved changes and " !" for invalid values. The code that appends a marker and the code that looks for it or strips it each repeat the literal on their own. If anyone changes how a marker looks, or another part of the application needs to recognise these markers in node text, the copies can drift apart. Then a marker gets added but never removed, or gets appended twice. The marker text should be defined once, and every place in this file should use that one definition.

In this file, the routine that flags a node as unsaved appends '*' to oTreeNode.Text only if the text does not already contain one. The routine that clears the flag finds the last '*' with LastIndexOf and removes '*'.ToString().Length characters at that index. The invalid-value routine works the same way with " !". It appends the marker when the text does not contain it. When the data is valid again, it finds the last occurrence and removes " !".Length characters. Each routine therefore types the same literal two or four times, and adding and removing only line up while all those copies agree.

I want the two markers to live as shared constants in CConstants, in the AlveFen namespace, which means this file needs a using for AlveFen. The unsaved marker stays a char, c_chUnsavedMarker, because the existing calls are Contains(char) and LastIndexOf(char) and I want no change in behaviour. The removal length keeps the ToString().Length form, so it still follows the marker if the marker changes. The invalid marker, c_sValueInvalidMarker, is a string, including its leading space. I have chosen shared constants over a private const in this file on purpose: other code that reads or strips node text will probably need the same values, and I still have to look for any other places that hard-code '*' or " !".

The behaviour must stay exactly as it is now. A marker is appended at most once, only the last occurrence is removed (so "A*B*" becomes "A*B"), and a node whose name already contains the character is handled just as before. A test should toggle each marker on and off, and check that appending twice gives a single marker. It should also check that removal strips the trailing marker and leaves an earlier '*' in the name untouched.